Callers that need to carry plain text as Base64 (and read it back) have to convert text to bytes themselves, and malformed input throws. There should be a one-step text-to-Base64 round trip where bad input quietly yields an empty string.

Today this utility class works only at the byte level. `EncodeBase64` takes bytes. `DecodeBase64` turns a string into bytes, returns an empty array for null or empty input, and lets `Convert.FromBase64String` throw `FormatException` on malformed text. Anyone handling text has to pair these with `ToBytes` and `FromBytes` and wrap the decode in a try/catch themselves. I'll add a string-in, string-out pair built on those existing helpers so the behaviour stays consistent. The UTF-8 claim rests on `ToBytes` and `FromBytes` using UTF-8, which I should confirm.

On decode I catch only `FormatException` and return an empty string. Null and empty input already come out empty through `DecodeBase64`. I don't want a broad catch hiding unrelated failures. Because the new encode method takes a string, byte-array call sites should use `EncodeBase64` explicitly. The jump-message sender is one such site, and other callers probably need a look too. Tests should cover:
- a round trip of non-ASCII text
- empty and null input
- malformed Base64 returning an empty string rather than throwing